The Y-axis label code in the graph drawing routine uses local names ending in "NmPerPx". Nanometres belong to the wavelength (X) axis. The Y axis shows values such as counts or what is probably optical density. Anyone reading or changing the label maths is misled about what each scale factor holds, and the two Y scales are easy to mix up. I want these factors named for the quantity each one actually scales. The computed labels and all drawing behaviour must stay exactly the same.

The routine works out per-pixel scale factors for the vertical axis by dividing a maximum value by the scroll viewer's ActualHeight. YAxisNmPerPx comes from max, and YAxis2NmPerPx comes from max2. These factors, together with the zoom-adjusted offset and viewport height, produce the top and bottom label values for each label column. Further down, in the block that uses SpectrometerCommunication.MaxCountValue, YAxisNmPerPx is reassigned from scopemax and reused for the third set of offsets. None of these quantities are nanometres, so the suffix is simply wrong and hides which scale is which.

I'm going to rename YAxisNmPerPx to YAxisUnitsPerPx, a generic unit-per-pixel factor for the max scale, which the scopemax block then reuses. YAxis2NmPerPx becomes YAxisOdPerPx, since the max2 scale is probably the optical density axis. I'm keeping the reassignment in the scopemax block rather than adding a separate variable, so this stays a pure rename with identical arithmetic.

The pairing is already counter-intuitive: YAxisMinOffset and YAxisMaxOffset use max2 and the second factor, while YAxisMinOffset2 and YAxisMaxOffset2 use max and the first. I must not "fix" that while renaming. The new names should make it clearer which factor feeds which offset, but the label columns depend on the current mapping, so every expression must keep its operands. I also need to check the rest of the routine for any other uses of the old names so nothing still refers to them.

Since behaviour shouldn't change, the checks are that the project compiles and that the Y-axis labels read the same before and after. That means the same values at default zoom and after zooming and scrolling vertically, for the max, max2 and scopemax-based columns. The comment above the block gives example percentages for the top and bottom labels, which are a handy reference point for that comparison.